The two-step transaction timeout option should hold a plain whole number of seconds, so the certificate login path can build its timeout without converting the value at the call site. The login method should also return its login context directly, without a redundant copy, while keeping login behaviour and remembered-login saving the same.

In the certificate branch, the code calls ExecuteLogin2 with a TimeSpan built from configOptions.TwoStepTransactTimeout, and it first casts that value to int. The cast suggests the option is currently declared as some other numeric type. The option's type is probably being changed to int elsewhere, and I still need to check its declaration and every place that reads or parses it. Once it is an int, the cast adds nothing and only hides that type. I'm dropping the cast rather than keeping it out of caution, because a leftover cast would quietly stay behind if the type ever changed again. One thing to check: if the old type was unsigned, a negative value can now reach the TimeSpan, so the validation of the config value needs a look.

Separately, the local res only aliases loginContext just before the login settings are saved. I'll return loginContext itself, after LastLoginName and LastLoginContainer are set and Save() is called. Order and behaviour stay unchanged.

A test should pin down two things. First, a configured timeout of N seconds reaches ExecuteLogin2 as exactly N seconds. Second, the returned object is the same loginContext instance, with the login settings saved.